The shortage calculation for an order line still reaches the not-equal-or-null SQL helper and the period-volume setting through the old `AppStartup.SqlLiterals` and `AppStartup.AccountCodes` entry points. The rest of the application is moving these helpers to their new homes on `AppStartup`. This query should follow the same move so the project builds consistently. The SQL it sends and the shortage it returns must not change.

Right now `maxDone` comes from one query. It takes `Max(h.TJITU/h.KVOL*s.KVOL)` over the HikiTbl and SlipTbl join for this PORDER/PEDA. The division is wrapped by `Database.Waru`, using `AppStartup.AccountCodes.PeriodVol` and `settings.V45`. Rows are filtered with `AppStartup.SqlLiterals.NotEqOrNull("h.KVOL", "0")` and `h.TJITU>0`. The shortage is then `Ui.Large(0M, maxDone - CVol)`, so 120 against 100 gives 20 and 90 gives 0.

The only reason to touch this line is the move of helpers onto `AppStartup`. Other callers now use `AppStartup.LedgerDb.NotEqOrNull`, so this line should too. The period-volume value should be read from `AppStartup.Network.PeriodVol`. I am not adding forwarding aliases on the old members, because two paths to the same helper tend to drift apart. Everything else in the line stays as it is: the join, the `TJITU>0` filter, `MojiIns` for the order and the clamp at zero.

Two points still need a check. First, that `Network.PeriodVol` holds the same value `AccountCodes.PeriodVol` did. Second, that the relocated `NotEqOrNull` still produces a clause that excludes zero `KVOL` but keeps null `KVOL`. A test should compare the generated SQL string for a sample order line before and after the move. It should also pin the shortage results for 120/100 and 90/100.